Detached windows keep running work after they are closed. The location and size sampling and the full-screen command listener stay subscribed after the window goes away. A late PLC command or a pending sample can then act on a dead window, and every window opened and closed over a shift leaks. Closing a detached view should stop all of that.

Separately, clicking the resize button on a detached window that has no resizable state chain throws a null reference. It should do nothing instead. The sibling view has the same click handler and needs the same behaviour.

In its constructor, the detached view builds two sampled observables, one for LocationChanged and one for SizeChanged, each limited to one emission per second. It subscribes to both and marshals UpdateLayoutInfo back through Dispatcher.BeginInvoke. It also subscribes to the PLC command source's FullScreenCommand stream, observed on the dispatcher at Render priority, and routes it to HandlePlcCommand. None of the returned IDisposables is kept. The window events are on the window itself, so those chains probably die with it. The PLC command stream comes from an injected source that probably outlives the window, and that source keeps a reference to HandlePlcCommand, so the closed window stays reachable and keeps reacting. Sample also runs on a timer, which can fire after Closed.

I'll collect all three subscriptions into one CompositeDisposable held as a readonly field, and dispose it when Closed fires. I could keep three separate IDisposable fields, or dispose them in DetachedView_Closing. But Closing can be cancelled, and a cancelled close would leave a live window deaf to commands. Closed is final. One composite also means a future subscription only needs a single Add. A sample already queued through BeginInvoke before disposal can still run UpdateLayoutInfo once. That method should probably be looked at to confirm it copes with a closed window.

For the resize button, the handler calls _resizableScreen.ResizableStateChain.Find(WinState).NextState.State with no check. A view attached by region name seems to have no _resizableScreen, so a click throws. The simplest fix is an early return when _resizableScreen is null. Disabling or hiding the button would be nicer, but that touches the XAML and the binding of whichever views lack a chain. The guard fixes the crash now, and the same guard goes into the other view's Resize_Click so both behave alike. I'm not guarding the case where Find returns null for a state missing from the chain. That is a separate question.

Tests should pin down three things. After the window closes, pushing a FullScreenCommand through a fake IPLCCommandSource must not reach HandlePlcCommand, and the source should show no remaining subscribers. Resize_Click on a view with no resizable screen must return without throwing and leave WinState unchanged. A view that does have a chain must still advance one step per click.